The example IDE host can only run a package command against an empty IDE: it takes exactly one argument, the command, and gives the package no solution, no project types and no editor registration. Commands that work on projects therefore cannot be exercised. We want to pass one or more project files after the command and have them opened in the host's solution before the command runs. A command that throws should also be reported on the console with its own exit code, not crash the host. The package's log should be visible on the error stream.

Today Main accepts exactly one argument, parses it as a CommandGroupId, and hands it to Run. Run builds an IdeServiceProvider with only SVsActivityLog and SVsShellMonitorSelection, sites a VisualKernelPackage, and invokes the command through the package's IMenuCommandService with GlobalInvoke. When the service is missing or GlobalInvoke returns false, it prints "no handler is registered" and returns 4, or 3 if the package did not initialize. Nothing catches an exception thrown by the handler, so it escapes Run and probably takes the process down with an unhandled exception and no useful exit code.

The main need is project context. Project-related commands look up the solution and project types, so the host has to provide SVsSolution and SVsRegisterProjectTypes. One Solution object serves both, because the package registers its project factory in one place and the solution opens files through it. AddProjectTypesOf(typeof(VisualKernelPackage)) prepares the solution with the package's declared project types. Opening a project probably also needs SVsRegisterEditors and the OLE component manager, so I register an EditorRegistry and an OleComponentManager too. Those stub classes belong to the IdeHost stubs and still need to be written or checked.

On the command line, I loosen the check to "at least one argument". Everything after the first argument goes to Run as project files, and the usage message mentions them. I open each file with Path.GetFullPath, so that relative paths from the caller's directory work. I open them after initialization and before the command, in the order given. A file that fails to open is reported and skipped rather than aborting the run, since the command may still be meaningful with the remaining projects. The opposite choice, stopping on the first failure, would hide what the command does.

For errors, the package normally shows WPF dialogs, which the host cannot load. I set the package's unattended-build environment variable (HostHelpers.DefaultContext.AppSettings.Common.Build.UnattendedBuildVariable) to the current directory so it reports to the console as on a build agent. I still wrap GlobalInvoke in a try/catch. An escaping exception gets printed with its type and message and yields a new exit code 5. That keeps 4 and 3 meaning exactly what they meant before, and the "found" flag is computed inside the try. Adding a ConsoleTraceListener that writes to stderr makes the package's Diagnostics2 log visible without mixing it into the stdout lines that callers may parse.

Edge cases: no arguments still returns 2. A first argument that is not a command still returns 2 even if files follow. Zero project files behaves as before apart from the extra services, the listener and the environment variable. Setting the environment variable affects only this process, which ends through Environment.Exit anyway.

Tests should pin down these behaviours. A single command argument still behaves as before, with 0, 3 or 4. A valid project file produces "solution: opened" before the command output. A missing file produces "cannot open" and the command still runs. A handler that throws gives exit code 5 with the exception type on stdout. A bad command name with extra arguments still returns 2.